The server node code carries compiler and analyzer warnings: casts that do nothing, a local that is never read, a variable cleared and then set again, and temporaries returned at once. Clear this noise so real warnings stand out, without changing runtime behaviour.

In ServerZoneNode the constructor casts ZoneNodeManager.NodeConfig to ZoneNodeConfig before passing it to the base. That cast is probably redundant, since the property likely already has a type the base constructor accepts. I need to confirm this, because if the property is declared as a wider type the cast is doing real work. On unit enter, the code casts client.Actor with "as InstanceUnit" only to call Virtual.doEvent. If Actor already exposes Virtual, I can call it directly. That also removes an "as" cast whose null result was never checked.

In the notify loop, v1 is set to null and then assigned again inside the null check on BindingActor. Before I drop the clear, I have to check that v1 is never read outside that branch. Otherwise a stale value from an earlier player could carry over. Elsewhere the fixes are similar: an unused UnitUpdatePosAction local, and temporaries in the R2B message factory and CreateQuestAdapter that can be returned inline. A build with no new warnings, plus the existing unit-enter and notify paths still behaving as before, should be enough.